The ANSI SQL dialect's AST still takes its keyword vocabulary, the Keyword enum and the SqlKeyword node type, from the shared Zenletia common core rather than owning it. As a result, the Miberia.AnsiSql.AST sources have to reach into Zenletia.Common.CoreAST (and qualify names as Enums.Keyword) just to build ordinary keyword nodes. The dialect should own its keyword enum and keyword node type in its own AST namespace, so the core no longer needs to know about SQL keywords. Every keyword node, such as AND, the alter actions and the rename elements, must still build, carry its kind and produce its text exactly as before.

Today each keyword subclass in this file, including SqlActionKeyword, SqlAlterActionKeyword, SqlAlterModifyKeyword, SqlAlterRenameElementKeyword and SqlAndKeyword, passes its kind to the base constructor as an Enums.Keyword. It gets there by casting its narrower enum (ActionKeywordEnum, AlterActionKeyword, AlterModify, AlterRenameElement) or by using Enums.Keyword.And directly. The only reason the file imports Zenletia.Common.CoreAST is to reach that enum. Now the keyword enum and SqlKeyword are moving into Miberia.AnsiSql.AST, and the node classes elsewhere already switch their member types to Miberia.AnsiSql.AST.SqlKeyword. That leaves this file pointing at a type that no longer lives in the core.

Because the file already sits in namespace Miberia.AnsiSql.AST, the simplest correct fix is to drop the CoreAST import and write plain Keyword. The namespace then resolves it to the moved enum. I could keep a using alias named Enums to avoid touching the constructors, but that would keep a misleading name that suggests a separate enums container. It is better to let the namespace do the work.

The main edge case is name lookup. In SqlEmit there is a Keyword method on Instance, so a bare Keyword.Drop there would resolve to the method group, and those call sites need the AST.Keyword qualification. In this file I need to confirm that none of the keyword classes or their bases expose a member called Keyword. If one does, the unqualified casts would bind wrongly or fail to compile, and I would qualify them the same way. The casts from the narrower enums also depend on their numeric values lining up with the moved Keyword enum. I need to check that the move keeps those values identical, because a shift would quietly turn, say, an alter action into the wrong keyword.

Other places have to follow. Every file that imported Zenletia.Common.CoreAST or Zenletia.Common.CoreAST.Code only for keywords drops that import, and the stray Miberia.Ansi.SqlParser usings go where they are no longer needed. Generated node classes such as SqlNotNullClause switch their Option and member types to the dialect's SqlKeyword. SqlAndKeyword's AtomMetadata overload calls EnumValuesUtils.Instance.GetText with Keyword.And. I still need to look at whether GetText is generic or typed to the old core enum, since it has to accept the moved one.

A test should pin down that each keyword node built through both constructor overloads reports the same Keyword kind and the same text as before. It should cover at least one value from each narrower enum, so that the casts are confirmed to map correctly. SqlAndKeyword built from AtomMetadata should yield the text GetText gives for Keyword.And. Serialization round-trips of keyword-bearing nodes, for example a NOT NULL clause with and without its Not option, should stay unchanged.